The foot-hit handlers in MechFootEffects copy transform.forward into a throwaway local before using it once. This is part of a wider readability cleanup across the codebase, which removes pointless temporaries and unclear names. Behaviour has to stay exactly the same: the smoke particles, their velocity and the footstep audio.

Right now LeftFootHit and RightFootHit each declare Vector3 dir = transform.forward, followed by a blank line. They then use dir only once, to set _smokeEmitParams.velocity to dir * 2f. The local says nothing the expression doesn't already say, so I'll inline transform.forward * 2f in both methods. I'll leave the position offset, the startLifetime, the TireSmoke.Emit call and the footstep audio as they are. I considered caching forward once and sharing it between the two handlers. I'm not doing that, because a mech turns between steps and the direction has to be read fresh on each call. The inlined form still reads it once per call, just as before.

This is a pure refactor. transform.forward is a property read with no side effects, and it is taken before the emit in both the old and new code, so ordering doesn't matter. There's nothing new to test. A quick in-editor check that smoke still drifts forward from each foot is enough.